The response handling in MainViewModel relies on nested helper classes named `ar`, `at` and `au`. The names say nothing about what each class does, so anyone reading or debugging OnResponseReceived has to trace every field to work out what a scope object holds. The field declarations in these helpers also spell out fully qualified namespaces, which makes them noisy and hard to scan. I want the helpers to have names that state their purpose and the declarations to be readable. The behaviour of response handling must stay exactly as it is.

Right now OnResponseReceived builds one instance of the partial class `ar` for each incoming response. It stores the view model and the response in it, and in some cases also the CAN or SENT channel it found. For several cases it then creates an instance of `at` that points back to the `ar` through `outerScope` and carries the typed response message. A method on that `at`, such as ApplyConfiguration, ApplyFileCount or ReadFastErrorMessages, is passed to UiContext.Send. A third class, `au<T>`, holds a frame message and a converter. The logic is fine. What hurts is the naming: `ar`, `at` and `au` give no hint of their role, so every use site has to be decoded by hand.

From what each class does I can pick the new names. `ar` is the per-response closure, so I'll call it ResponseScope. `at` is the per-case closure nested inside it, so ResponseCaseScope fits. `au<T>` wraps a frame message, so it becomes FrameScope<T>.

The renaming has to reach every place the classes appear. `ar` is a partial class and is declared in at least two files, so every partial declaration must get the same new name or the compiler will treat them as separate types. The fields keep their current names: viewModel, response, canChannel, sentChannel and outerScope. That keeps the object initializers in OnResponseReceived valid, and only the type names in the `new` expressions change. I could go further and split the cases into separate methods or lambdas, but that would touch behaviour and marshalling. A pure rename keeps the risk low.

In the file that declares ResponseCaseScope, I'll shorten the fully qualified field types such as CANReadLoggingInfoResponseMessage and SENTReadCfgResponseMessage to their simple names. The same goes for the Message constraint on FrameScope and for SENTChannelConfiguration. Each simple name only resolves if the matching namespace is imported at the top of that file. Some of those imports probably exist already, since the CANChannels namespace is listed, but each one needs checking. The AnalogueChannels namespace needs a new using, because code in that file works with analogue channel models. I also need to watch for ambiguity: if two imported namespaces both define a type with the same short name, the shortened declaration will fail to compile. I should check whether any other partial file of MainViewModel, or any of the further files in this change, still refers to `ar`, `at` or `au`.

There are no runtime edge cases, because the types are private and sealed and nothing outside MainViewModel can reference them. The remaining risk is at compile time: a partial declaration that was missed, or a short type name that now resolves to the wrong type.

No new behavioural tests are needed. What existing or new tests should confirm is that response handling stays identical. That means a SENTReadCfgResponseMessage for a known channel still applies its configuration on the UI context. A file-count response should still update playback state, and CAN logging info should still set LoggingEnabled on the matching channel. A clean build, together with those response-dispatch checks, is enough to show the rename changes nothing.